If the game is paused and the player then presses Escape or Home, the menu loads but time stays frozen, so the menu and any new game do not run. Going back to the menu from pause by key should leave the game running normally, just as the back button does.

In GameUI, the handler for Escape or Home calls Application.LoadLevel(0) and does nothing else. Pausing probably sets Time.timeScale to 0. So if the player pauses first, the menu scene loads with the time scale still at zero. The OnBackPress path probably already restores the time scale, which is why the pause-then-back route works. The smallest fix is to set Time.timeScale back to 1 in the key handler just before the level loads. Because Escape and Home share one branch, both are covered. I keep the fix in that handler rather than resetting time when the menu loads, so this path behaves like the existing back-button path.

The BackToTheMenu case that only sent Escape never paused, so it could not catch this. It should send OnPausePress and then Escape, and still expect level=0. While editing the tests, I also drop the saved parameter from GameOver: in both cases it equals score, so the test can assert that highScore equals score directly.